Several tests switch the device language by setting CultureInfo.CurrentCulture by hand. They restore it only if every step between succeeds, so a failing assertion or exception leaves the wrong culture for later tests. We want a culture change that is always undone, even on failure.

Today the shop and menu tests save CultureInfo.CurrentCulture and set "de-DE", then "en-US". They put the saved value back only at the end of the straight-line block. If Play.Boot, Play.Tap, Play.Wait or an assertion throws in between, the restore never runs, and later tests in the same process run under German or US formatting. That probably explains any odd date-parsing failures in unrelated tests. The fix is a small helper in Play that takes a culture name and an action, sets the culture, runs the action, and restores the earlier culture in a finally block.

I prefer this to adding try/finally at each call site, which duplicates the pattern three times. A scoped disposable would also work, but a lambda matches the Boot(setup) style already used here. Values such as the stored date or cooldown string need to be captured into outer locals inside the lambda. The restore should pin back the exact previous culture, not a fixed one.